Pressing Enter or the gamepad confirm button several times in quick succession on the pause or victory menu can trigger the selected option more than once, because each press starts its own confirmation. A menu choice should run exactly once per confirmation, and further presses should be ignored until that confirmation finishes, so actions like resuming or changing scenes don't fire twice.

Today the Update input block only checks that more than inputCooldown has passed since lastInputTime before it starts ConfirmAndExecute on Return or JoystickButton0. The coroutine plays the confirm sound and then waits 0.1 seconds of real time before acting. Nothing records that a confirmation is already running, so a second press that gets past the cooldown check starts a second coroutine. Both then run the same branch, and the selected action executes twice. Tuning inputCooldown or the wait would only narrow that window without closing it, so I'd rather guard the coroutine itself with a bool, isConfirming. It gets set at the start of ConfirmAndExecute and checked next to the key test in Update.

The flag has to be cleared on the paths where the menu stays usable. One is the controls branch, which keeps timeScale at 0, opens the controls panel and breaks out early. The other is the fallback where no action is found and timeScale goes back to 1. The branches that run a real action probably close the menu or change scene. Whether the flag is correctly false again when a menu is next opened still needs a look. A test should press confirm twice within the wait and check that the action runs once, then check that after returning from the controls panel a new confirm is accepted.